The rate-editing code in this form uses placeholder local names that say nothing about what they hold. The per-type counters in the electric rate map are elecindex1 through elecindex4, and the warning and name-building code uses word1, txt2, txt4 and txt5. Anyone reading Uratemap has to check which list each counter feeds. The add-rate handlers hide the fact that one string is a quoted rate name and the others are warning text. Please rename these locals so their purpose is obvious, with no change in behaviour, messages or dialogs.

Uratemap clears four index arrays: electimeofday, elecsteppedcost, elecmonthly and elecannual. It then walks theData.Urate[0].Rate, sending each rate index into one of those arrays by RateType: 3 is time of day, 0 is stepped, 1 is monthly and 2 is annual. Each array has its own running counter, and that counter is also the count of entries of that type. Today the counters are elecindex1 to elecindex4. Their numbering follows the order of the if/else chain, not the type codes, so elecindex1 matches code 3 and elecindex2 matches code 0. That is easy to misread. I will name each counter after its list: ntimeofday, nsteppedcost, nmonthly, nannual. The n prefix says each one is a count. That matters because the value after the loop is the number of valid slots in each array.

The new-rate handler builds the user's entered name wrapped in single quotes. It passes that string to checknames and then to initializeanewrate. Calling it word1 hides that it is the quoted form of the name, so I will call it quotedName. When the name is taken, the else branch builds a message in txt4 and copies it to txt5 before handing it to RenameWarning.SetData. I will rename those to warnText for the builder and warn for the finished string. The text itself stays exactly "The name ", the quoted name, then " is already in use by another rate."

There are three more handlers, for the electric, gas and oil maximum-count cases. Each stores a fixed message in txt2 and passes it to a RenameWarning. I will name these warn as well, so every warning path in the file reads the same way. Each of these locals sits in its own else block, so using the name warn in several places causes no clash. Each quotedName and warn is declared only once inside its block.

I am only renaming. I could also pull the repeated RenameWarning setup (SetData, Activate, Focus, ShowDialog) into a helper. That would widen the change and mix a restructure into what should be an easy-to-review rename. The same goes for the loop: swapping the if/else chain for a switch on RateType would be tidier, but it is a separate decision. A rate whose RateType is not 0–3 still goes into no list, and the comment above the chain already says so. I keep that comment as it is.

Before editing, I will check that none of the old names are used outside these scopes. They are all method locals, so no other file should be affected. I still need to search the rest of this file for any other elecindexN or txtN that might shadow or be confused with them. I will also check whether code after the loop in Uratemap reads the counters. If it does, those uses must be renamed too, or the code will not compile.

Since behaviour must not change, a test should pin down the mapping. Feed a Urate with a mix of RateType values, including one outside 0–3. Check that each of the four arrays holds the expected rate indices, in order, and that the unlisted type appears nowhere. For the dialogs, the warning text passed to SetData should be identical to before for a duplicate name and for each of the three maximum-rate cases.